When leaving the retailer URL edit page (and likewise the map edit view), the unsaved-changes handling can run more than once if leaving is triggered again while the first attempt is still waiting. The user may then get duplicate prompts. Leaving should prompt once per attempt.

Right now OnLeavingPageAsync is a plain async method. Every call starts a new run of the body, which compares UpdatedWebsite with the last confirmed value and may prompt. The method is probably reached from more than one path, such as OnNavigatingFrom and a back or close action on the parent, and those need a look. If a second call arrives while the first is still awaiting the prompt, a second prompt starts.

I'll move the body into a private LeavePageAsync and keep a _leavingTask field. OnLeavingPageAsync becomes non-async. It returns the in-flight task if one exists and is not completed, and otherwise starts a new one. That way every concurrent caller awaits the same prompt. Once that task completes, a later leave attempt can prompt again. This matters if the user cancelled and then edits more.

A boolean guard would not do this. It would drop the later callers instead of letting them await the result. Keeping the task makes each caller wait for the same outcome.

The map view has the same shape, so it gets the identical change.

A test should fire two leave calls back to back and check that there is one prompt and that both calls get the same task. It should also check that a second leave after the first one completes prompts again.